The Excel bill-import checkers name the same "look up by code" and "look up by full name" choices in different ways: BILL_NUMBER/BILL_FULLNAME, BillUserCode/BillName, UserCode/FullName. That makes them hard to read and easy to get wrong. All checkers, including the employee checker, should use one consistent pair of key names and behave the same as before.

The employee checker switches on this._configInfo.BaseInfoKey. It maps BaseInfoCheckerKey.BILL_NUMBER to "UserCode = @Value" and BILL_FULLNAME to "FullName = @Value", then runs a SELECT against Bas_Employee. The comment above the switch notes that an unmatched key leaves the condition null and the WHERE clause malformed. Other checkers use BillUserCode/BillName or UserCode/FullName for the same meaning. So BaseInfoCheckerKey probably carries several duplicate members. I am collapsing them into ByCode and ByFullName and moving every checker (employee, procedure, equipment, work group, workshop and others) over to them. The enum itself and any config that sets BaseInfoKey still need a look so the stored values map onto the new members.

While I am in this code, I am also making the boolean argument to SelectFirstRow named, fieldNameToLower: true. A bare true is unreadable, and the sibling checkers pass CommandType.Text in the same position, which suggests optional-parameter overloads where a positional argument could bind to the wrong one. The lowercase field names matter because the code reads "sonnum" afterward.

A test should check that ByCode and ByFullName each produce the right condition. It should also check that a missing employee still returns "该负责人不存在或停用!", and that sonnum still drives the leaf check.